The test helpers include a row-scoped tap helper that no test seems to need any more, and its behaviour is loose enough to tap the wrong element. I want it gone so the shared helpers only hold what the phone tests actually use and trust.

`TapIn` splits `phone.Screen` into lines and finds the first line containing `row`. It then searches from that line onward for the first line containing `element`, parses the number between the leading character and the first `]` of the trimmed line, and taps that index. The search runs to the end of the screen, so if the row itself lacks the element, it quietly taps a match in some later row. The `Math.Max(at, 0)` fallback means a missing row still scans the whole screen, and the assert catches that case only afterwards. The parse also assumes every matched line starts with a bracketed index.

I could tighten the search to stop at the next row, but there is no clear row boundary in the text to rely on, and the helper is probably unused now. So I am deleting it rather than fixing it. Before I do, I need to search the test project for `TapIn` callers, because any left over would break the build. No new test is needed; the suite should still build and pass. `Line` and the other helpers stay as they are.